This device-state code has small stylistic clutter that makes it noisier to read and review. A method builds a dictionary into a temporary local only to return it on the next line. The front-panel save paths end their `Save ()` calls with a doubled semicolon. Neither affects behaviour, but both draw a reviewer's eye for no reason. The cleanup is wanted across the related controller code as well. The result should read more cleanly while behaving exactly as it does now: same returned states, same save sequence, same error handling.

Right now the card-state lookup filters `controller.ControllerStates` to keys that contain `card.Id`. It rewrites each key by removing `card.Id + "."` and stores the resulting dictionary in `states`, only to return it immediately. I can return the LINQ expression directly. The filtering and key rewriting stay exactly as they are. That includes the Contains-based matching the comment above it describes: a key like "In10.Play" is still kept and left unchanged when the id is "In1". I'm not touching that logic here, because this pass is purely cosmetic. Any change to the matching semantics belongs in a separate, deliberate change.

In `SaveFrontPanelButtonMappingAsync` and `SaveFrontPanelSettingsAsync`, the awaited `Save ()` call ends with ";;". The extra empty statement is harmless, but it looks like a typo, so I'll drop it. The order stays the same in both methods. In the button-mapping path, `PutButtonsAsync (true)` still runs inside the `DeviceBatchChanges` using block before `Save ()`. In the settings path, `PutAsync (true, false)` still precedes `Save ()`. The catch blocks for `TimeoutException` and general exceptions are unchanged.

Elsewhere I apply the same inline-return treatment, for example to the window controller's `PutAsync`, which stored the `PutObject` result in `response` before returning it. Other files probably have similar patterns that still need a look. No new tests are required. Any existing tests for the state lookup and the save-path timeout handling should still pass unchanged.